Retrieving metadata into a target directory always loads the whole existing target directory as an archive, even when the retrieve has no deletions to apply and normalization is off. For large projects this is slow and does wasted work. The archive should be loaded only when it is actually needed. Separately, the step that picks package names out of the retrieved file listing should reuse the shared archive logic rather than keep its own copy.

Right now, after the retrieved content is written to temp storage, the process builds `retrievedPackageNames` inline: it splits each listed path with `MetadataPathHelper.SplitPath`, keeps paths with more than one segment, and takes the distinct first segment using ordinal comparison. I want to move that to `Archive.GetTopDirectoryNames` so the rule for a top-level package directory lives in one place. That helper's behavior still needs checking to be sure it matches: only entries inside a subdirectory count, with ordinal distinctness and an array result, because the single-package check compares `Length == 1` and `[0] == Package.UnpackagedName`.

The bigger cost is `mArchiveFactory.LoadAsync` on the target directory, which runs every time before `deletions` is even computed. I'll compute `deletions` first and load the archive only when `deletions.Any() || normalize`, otherwise leaving `targetArchive` null. Every later use then has to sit behind one of those conditions. The deletion block is already behind `deletions.Any()`, but I still need to confirm that the code further down uses `targetArchive` only when `normalize` is true. If anything uses it without that guard, it would hit a null. Tests should pin this down: with no deletes and no normalize, the retrieve succeeds and the archive factory is never called. With deletions, or with normalize on, the archive still loads and behaves as it does today. Package-name detection should give the same results for nested, root-level and duplicate paths.